In the SFX manager's playback routine, the AudioSource local variable is named `aS`. That name is cryptic and hard to tell apart when reading or searching the code. It should get a clear, descriptive name so the method is easier to follow. Playback behaviour must not change.

The method takes the clip from `m_sfxTable` by `sfxID` and gets the AudioSource on `gO`. It sets clip, volume, pitch and loop on that source and calls Play. When `loops` is false it schedules `Destroy(gO, clipToPlay.length / pitch)`, and it returns the source. All of this runs through a two-letter local, `aS`. That name is easy to misread, and a search for it finds much else. I am renaming it to `audioSource`. That matches Unity's type name and reads naturally next to `clipToPlay`. I prefer it to something shorter like `src` because the method is short and clarity costs nothing here.

This is a pure rename within one method. The variable is local, so no callers or other files change. The return type and the Destroy timing stay as they are. Every use of `aS` has to be updated, including the return. A missed one would fail to compile rather than change behaviour, so a successful build plus existing playback checks is enough verification.